Two things go wrong for a returning player. A research whose time ran out while the game was closed is not treated as finished when the game starts. Its mission should be open in the galaxy, and the hub should show the "Research Complete" window for it once the player is back there. Also, when a laboratory upgrade asks for staff and the player hires the free worker, the upgrade panel should count that worker at once and let the upgrade go ahead. It should not wait for the server's reply. Both flows block progress and need coverage in the laboratory job tests.

`UseFreeman` today stamps `LastFreeStaff` and sends `ServerRequest.AddFreeman`. Its comment says the server adds the worker and answers with user_staff. Until that reply lands, `AppData.StaffList` has no new worker and nothing tells the UI that staff changed. So the upgrade panel still reads "Need staff: 0/1" right after the player taps Invite, and the upgrade stays blocked. The fix is to add the worker locally at once. It gets the friend's uid, name and photo and the requested type and subtype. Its id is a placeholder, `int.MaxValue`, which the server's user_staff reply replaces when it replaces the list. Then I dispatch `AppEventType.ChangeStaff` so listeners refresh. I could instead have the upgrade panel wait for the server round trip and re-read. But the free worker is already granted as far as the client is concerned, since the wait timer starts locally. Making the list optimistic keeps one path for every screen that counts staff. The edge case is the placeholder id: nothing should send it back to the server as a real id before the reply arrives. I still need to check the places that look staff up by id.

The research problem is about startup. A user_research entry can come back with an estimated complete time already in the past and finish still 0. That means the research ended offline. The start has to finish it on the server, open the mission it unlocks, and queue the reveal so the hub shows it the next time it is displayed. The logic for that lives in other files. Here I only need a way to put such an entry into the test server.

`RunVeteran` builds the veteran account from content.json. It sets user_points, quests and item 14002, then starts an in-process `GameServer.Server`. I give it an optional `research` string, defaulting to null. When it is given, it is parsed into `content["player"]["user_research"]`. Existing callers keep their behaviour because nothing changes when the argument is null.

The new test passes one entry: research_id 3, id 1, estimated_complete_time 1, server_time 0, finish 0. It goes from MainInterface through NextMissionButton into Galaxy1 and taps the first planet of System1. It dumps SelectMissionPanel, which must show the "Gate guards" mission. Then it goes home and waits for NewResearchWindow. The ScreenContainer dump must carry "Research Complete" and the title "Sensors". That checks both halves: the mission is open, and the reveal happens when the hub is shown again. I avoid a timing-dependent test by placing the completion time in the past rather than waiting out a real research.

The laboratory test continues past the staff dialog. It taps the second friend's InviteButton and dumps the upgrade panel, which must now say "Need staff: 1/1" and show the "Engineer" title. It then confirms with OkButton, taps UpgradeButton again and dumps once more. The final dump must read "Laboratory has maximum level". That pins the instant hire and proves the count really unblocks the upgrade, not just the label.